The pipe protocol module keeps its own private string-escaping helper for building JSON responses, and it is a verbatim copy of the one in LicenseCache. Two copies of the same escaping rule can drift apart, so that the cache and the pipe encode the same value differently. I want one escaping routine used by both, with the pipe's response JSON unchanged byte for byte: backslashes doubled before quotes are escaped, and null or empty becoming an empty string.

SerializeResponse in PipeProtocol builds the response JSON by hand. It writes the boolean fields directly and passes every string field through a module-private Esc. That Esc returns "" for null or empty input, and otherwise replaces backslash with a doubled backslash and then quote with backslash-quote. LicenseCache already has a Shared Esc with exactly the same body. Its doc comment explains why the order matters: doubling backslashes first means an escape that was just added is never escaped again, so a\b"c becomes a\\b\"c. The duplication is the whole problem, because a fix to one copy would silently miss the other.

I could move the helper into a new shared utility. But LicenseCache already owns the documented version, so the smallest step is to widen it from Private to Friend and call LicenseCache.Esc from SerializeResponse. Friend keeps it inside the assembly rather than making it part of any public surface. Then I delete the local copy. Call sites elsewhere in PipeProtocol that might still use the bare Esc name need a look, since they would stop compiling once the local function is gone.

The output should be identical. The tests should pin SerializeResponse for a response whose string fields include backslashes, quotes and a mix of both, using the a\b"c example. They should also cover Nothing fields, which must come out as empty quoted strings. Other control characters such as newlines are not escaped by either copy, and this change leaves that alone.